The config table classes (HeadConfig, ItemConfig, LoadConfig, RoadConfig, SkillConfig, MissionConfig and the rest) route every read through an explicit cast of the private dictionary to IDictionary or ICollection. This adds noise to every member and makes generated code harder to read and review. We want the read-only members to read straight from the dictionary, with no change in behaviour.

Each table class wraps a private Dictionary<int, T> named _configMap. Keys, Values, Count, the indexer getter, ContainsKey and TryGetValue each cast it to IDictionary<int, T>, or to ICollection<KeyValuePair<int, T>> for Count, before calling the member. Those casts buy nothing. Dictionary already exposes all of these members publicly, so a call on the concrete type returns the same results. It also avoids dispatching through the interface. The casts look like the leftover of "implement interface via field" scaffolding. Since the same pattern repeats in every table class, and these classes are probably produced from a shared template, I should probably fix the template as well as the classes I can see, or the casts will come back on the next regeneration.

A few points need checking. Dictionary.Keys and Values return KeyCollection and ValueCollection, which still convert implicitly to ICollection<T>, so the property types do not change. The setter and IsReadOnly stay as they are, and the mutating members are left alone. A test should confirm that Count, the indexer, ContainsKey and TryGetValue give the same results as before for keys that exist and keys that don't. Missing keys should still throw KeyNotFoundException from the indexer.